The archive backends no longer agree with their shared base class and helpers. Each backend names the same reset-style override differently, and the stream copy helper and continue/skip checks are called by names that have since been unified. The CRC32 type is also referenced under a SharpZipLib namespace that the referenced library probably no longer uses. As a result, the RAR reader and its siblings fail to build. I want every backend, RAR included, to use the single agreed naming so the project builds again, with no change to how archives are read or extracted.

The RAR archive class currently overrides Open() from ArchiveBase. Its sibling backends override the same member under other names: Open, Reset, and an unclear generated-looking name in the CAB backend. All of them are moving to Refresh, so the base probably declares that now, and the RAR override has to match or it will not compile. I am only renaming the method. Its body stays the same: it still checks temporaryStream and treats a zero sfxOffset as a plain archive read from the start.

The same alignment applies to two helpers. Extraction calls StreamCopier.CopySection on both the StreamSection and HashCheckedStream paths, and on the plain StreamCopier used for redirection/link entries. These calls become CopyTo, the name the 7z backend is also switching to. The header scan builds ICSharpCode.SharpZipLib.Checksums.Crc32, and the CAB reader uses that same reference. Both move to the Checksum namespace, which is probably what the SharpZipLib version in use exposes. I could keep the old names alive through aliases or forwarding members. I won't, because that leaves two spellings for every operation and an override name that still differs from the base. The arguments and return values stay as they are, so extraction still assigns the copier's boolean result and runs the same cancel and finish handling.

Other backends also swap Verified, CanContinue and moc for ShouldContinue, and Arguments for GetOptions. I still need to check whether this file reads those members anywhere outside the hunks I am editing. A test should confirm three things. First, a RAR header CRC still validates: the low 16 bits of the CRC32 over the 11 bytes following it. Second, a stored entry and a link-redirected entry extract byte-for-byte. Third, calling Refresh on an SFX archive with a nonzero offset still positions correctly.